The traffic pool setup and the player car setup use placeholder local names like object_1, object_2, axle_1 and axle_2, and a MeshRenderer field is called playerCarMeshFilter. These names hide what each variable holds, which makes the race setup code hard to read and maintain. Rename them to say what they are, with no change in behaviour.

In the traffic pool loop, object_1 is the prefab taken from TrafficResourcesContainer.instance.trafficCars at a random index. object_2 is the clone that Instantiate places at a random spawn point. The clone gets the loop index added to its name, has its TrafficCar told about the spawn reference, is deactivated, is parented under the traffic container, and is added to trafficCarsPool. Nothing here is wrong; the generic names only make it harder to tell the prefab from the instance. I'll rename them trafficCarPrefab and trafficCarObject. I keep the split declaration, the cast and the call order exactly as they are, so the rename is the only difference.

In the player car setup I'm making the same kind of change. axle_1 and axle_2 become frontAxle and rearAxle, matching the axleType each one is given. playerCarMeshFilter becomes playerCarMeshRenderer, because the field is declared as a MeshRenderer. All of these are private or local, so no outside callers should break, but I'll search for any leftover uses. No new test is needed; the game should compile, and traffic spawning and player car assembly should behave as before.